The food view needs a test for its find-and-replace path when the entry lives on a day other than today. When a search lands on an entry from yesterday, the grid should switch to that day and select that exact entry, even if an earlier entry uses the same food. Replacing its food should recompute the entry's nutrients, and undo should bring the entry back to its original note. Without a test, regressions here can go unnoticed.

The existing tests in this class cover the food view on the current day, but nothing checks what happens when a found entry sits on another day. I'll build a diary with two foods, Milk at 64 and Kefir at 50, and put two 100 ml entries on yesterday's record. Both entries point at the same milk food and differ only in their notes, "Milk" and "Warm milk". Because they share a food id, a lookup that goes by food could easily grab the first one. I set the diary date to yesterday and run command 1, which is probably the find. Then I assert that the grid's GetDay is yesterday's record and that the current row's EntryRow wraps the second transaction, not just any entry with that food.

Next I call the replacement overload of RunCommand with the account, the day, the found entry, kefir and "Kefir". The test should confirm that the entry's day id now points at kefir. It should also confirm that Metric208 in its details is recomputed to 50, which is kefir's value at 100 ml, so a stale milk value would fail. Finally I trigger Undo through the reminders manager and check that the notes read "Warm milk" again. I close the window at the end, as the other tests do. No production code should need to change for this; it pins down the existing behaviour.